The Google Maps URL builders on ApiClientDevelopmentSettingsUrl have names like GoogleApiMapApiUrlDirectionLevelInterState, GoogleApiMapApiUrlLevel and GoogleApiMapApiUrlDirectionLevelsLevel27. These names don't say which Maps service they target or whether they take coordinates or place names. The builders and their callers should be named after the Maps API they call, so callers can pick the right one.

Right now this booking screen builds its interstate directions query with GoogleApiMapApiUrlDirectionLevelInterState. It appends "+Nigeria" to the loading office and the destination and passes the result to GetCurrentPostionFromGoogleApiDirection. The name says nothing about what the method builds. Its siblings are just as opaque: GoogleApiMapApiUrlLevel, GoogleApiMapApiUrlDirectionLevel1, GoogleApiMapApiUrlLevelAdrress and GoogleApiMapApiUrlDirectionLevelsLevel27. I'm renaming them after the API and the input kind: GoogleApiMapDirectionsUrl and GoogleApiMapDirectionsUrlByPlace, GoogleApiMapDistanceMatrixUrl and GoogleApiMapDistanceMatrixUrlByPlace, and GoogleApiMapGeocodeUrl. The ProvideMainBookingDetails helper GoogleApiMapApiUrlDirectionLevelsLevels becomes GetGeocodeByAddress.

This is a rename only. Argument order, the "+Nigeria" suffix, and the status and routes check all stay the same. Every call site across the activities and the Validation and DialogPicker code has to move together, or the build breaks. Before renaming, I still need to check that the Distance Matrix builders really hit that endpoint. A test should confirm that each renamed builder returns the same URL string as before for the same inputs.